The colour scheme choice is still read and written under the old company metadata category. The other property-level settings now live under the consolidated property settings category. The saved theme should sit with them, so the colour scheme is stored and loaded alongside the other property settings.

Right now the colour-scheme form calls MetaAttribute.Get with MetaCategory.Company and "ColorSchema" to pick the checked button. If no attribute exists it falls back to BlueTheme, and the stored code is lowercased before it is compared with the tags. On save it calls SetOrCreate under the same category before Save(). Elsewhere, settings like InnkeeperNames, WeekendDays, RequireReferral and the property policies are moving to MetaCategory.PropertySettings. Leaving ColorSchema under Company would split property configuration across categories. Both the read and the write switch to PropertySettings together. If only one switched, a saved theme would never be read back.

The fallback, the lowercasing and the write-before-Save ordering stay as they are. Values saved earlier under Company probably need migrating elsewhere, or a fresh read will show Blue 1. That still needs a look. A test should save a theme, reload the form, and confirm the same button is checked.